When a model contains the profile plus other bodies, such as end caps, the reported profile section and dimensions can come from the wrong body. Values can also pile up from earlier bodies. Only the profile body, the one with the longest edge, should give the section and sorted dimensions, so that the reported profile size is correct.

Right now, for each body `b`, I scan `b.Edges` and update `longueurBase` and `contourBaseLong` when an edge is longer than the running maximum. Processing then goes on regardless. Face analysis, the local frame and the bounding box run for every body, including end caps that never held the longest edge. On top of that, `DimensionTrieesEtDecroissantes` only ever has X, Y and Z added. It is never emptied between bodies, so the sorted dimensions probably mix sizes from earlier bodies. I fix this with a local flag, set when this body's edge loop raises the maximum, and I `continue` to the next body when it stays false. I also clear `DimensionTrieesEtDecroissantes` before adding the three box sizes.

One edge case: the running maximum probably persists across bodies, so order matters. A later body that never beats an earlier, longer edge is skipped, while any earlier body that once raised the maximum was still processed. A test should use a profile plus end caps in both orders, and check that the final section and dimensions match the profile alone. The sibling routine using `sorted` needs the same guard and clear.